When I drag a tool that is already in the selected custom-tool list back over that list, a duplicate placeholder for it appears. When I drop it outside, the tool's checked state is cleared even though it is still selected. Dragging an already-chosen tool should add no placeholder, and its checked state should stay true.

Right now the drag-over handling in the custom tool control has three cases. If the pointer is over an item, it reorders. Otherwise it creates a new `_hiddenIcon` placeholder whenever there is no current placeholder, or the placeholder's `NameKey` differs, or the placeholder isn't in `CustomSelectedToolCollection`. Nothing checks whether a real entry with the same `NameKey` is already in the collection, so dragging an already-selected tool from the source list inserts a second copy. On the non-drop path, `_selectedIcon.IsChecked` is set to false unconditionally, which unchecks a tool that is still selected.

I'll add a branch ahead of the placeholder branch that does nothing when the collection already holds a non-placeholder item with the same `NameKey`. I exclude `_hiddenIcon` so that our own placeholder doesn't count as "already chosen". For the checked state, I'll set it to true only when `_selectedIcon` is not itself in the collection but an item with the same `NameKey` is. That covers a source-list icon whose tool is selected. A dragged icon from inside the collection stays false, as it was before. Tests should check that dragging an already-selected tool adds no entry and leaves it checked, and that new tools still get a placeholder.